In the routine step logic, a step that is not the current one can still poll its condition, time out, or finish its delay whenever it is called while the sub-state is running. This corrupts the state of the active step. Only the step whose id is current should be able to advance or end the running sub-state.

In the running branch, the code checks only that _subState is State.Running before it polls the condition and the timeout. In the condition-less delay path, it checks only _subStepTimer.ElapsedMilliseconds > timeout before setting _subState to State.End. A routine probably calls every step method on each tick, so any step called while another is running shares _subStepTimer and _subState with it. A later step's shorter delay can then end the current step early, and an unrelated condition can mark it done or timed out. Both places need to confirm that _curStep == id first.

I add the id guard right next to the existing state check. I don't add an early return at the top, because the first branch, which starts a step, has to keep working. A test should run two steps with different delays and confirm that the non-current step leaves _subState untouched. It should also confirm that a 500 ms delay still ends only once more than 500 ms have elapsed.